In the transfer-koin scene's event handler, locals have meaningless numbered names such as result3 and value12. These make the status and log-response cases hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the EVENT_GET_STATUS_TRANSFER_KOIN case, the handler casts kEvent.dataObject to CommonVectorValue under the name result3. It then pulls lstIntValue and lstStringValue from it. In EVENT_RECEIVE_TRANSFER_KOIN_GS, it casts to ListMessageResponse as value12, passes lstMessage to ShowLog, and then starts DelayFirstLoadAvatar. The numeric suffixes say nothing about what the values hold. I'll rename them to result and logResponse, in line with the renames going through the other classes (parsed, label, bgPadding, row/column, json).

This is a pure rename with no logic change. One thing to watch: C# switch sections share a single scope. So "result" must not clash with another local declared in a different case of the same switch, and that still needs a look before I commit to the name. The comment about the [min, max, status] layout stays valid. A compile check is the real test. Beyond that, the transfer status display and the log listing should behave exactly as before.